The New Bot dialog no longer builds against the current shared bot types. The profile-identity result and the bot record it uses for the avatar preview have changed shape, so the dialog breaks the app's build. The dialog must work as before: live preview of the slug and avatar as the user types, "new-bot" shown for an empty slug, and a sensible failure title when creation fails.

The dialog calls BotIdentity.ProfileIdentity(name.Text, title.Text) in two places and reads a member named slug from the result. Once in the live preview and once when building the failure title, where there is no BotWriteException to supply one. The result now exposes the slug as Id, so both reads move to .Id. The behaviour stays the same: an empty slug still previews as "new-bot", IsValidProfileId still gates creation, and DisplayName still combines the slug with the typed title. The other reason the build breaks is the avatar preview. It builds a Bot with three arguments, but the record's constructor probably now takes eleven. For this throwaway preview I pass null or false for every new slot, so the head renders only the id and display name.

I could add a slimmer constructor or factory on Bot just for previews. That spreads a preview concern into a shared type, though. Filling in defaults keeps the change local to this dialog. I still need to check what each new positional parameter means, so that false and null really are the neutral choices and don't, for example, mark the preview as running or as the default bot. A test should pin three things: an empty name previews "new-bot" and counts as invalid; the slug from typed name and title still reaches the head; and a non-BotWriteException failure gets a title built from the typed name.